The level cap of 5000 is written out as a bare number in several places in the unlock logic and in the "coming soon" button. Raising or changing the cap means hunting down each copy, and missing one puts the limits out of sync. The cap should be defined in one shared place.

Right now UnlockManager clamps the stored max unlocked level to 1..5000 in MaxLevelUnlocked. The gate-level calculation takes the minimum of 5000 and the gate level minus one, and returns 5000 when no gate lies above the unlocked level. ComingSoonButton separately checks MaxLevelUnlocked >= 5000. These copies must all agree. If the clamp rose but the button's comparison didn't, the dialog would fire at the wrong point or never. I'll route all of them through a single GameConfig.MAX_LEVEL constant. A serialized field on UnlockManager would also work, but the button would then have to reach into the manager for a design constant, and a plain config value is simpler. Behaviour has to stay identical while the value is 5000.

I also need to grep for other literal 5000s tied to the cap, such as level select or save validation. I'll leave the comment mentioning 5000 as it is for now, though it will drift if the cap ever changes. Tests should pin down three things. A stored value of 0 or one above the cap clamps to 1 and to MAX_LEVEL. The gate lookup returns MAX_LEVEL when no gate is above. The button's dialog opens exactly at MAX_LEVEL and not one below.